The event handlers in this form have names that no longer say what they handle. The source-name text box's button click is wired to a handler called comboBoxEdit1_ButtonClick. Its text change goes to a handler with a stray "_1" suffix. Both component tree lists share a state-image handler named after layers. The double-click handler also uses local names like "result" and "node" for things that are a tree list and a hit-test result. Please rename these so each name matches the control and event it belongs to. Behavior must stay exactly the same, since this is only about keeping the form readable and maintainable.

The form wires its controls to handlers inside its own initialization code, and several handler names have drifted from the controls they serve. txtSourceName.ButtonClick points to comboBoxEdit1_ButtonClick, which opens a file dialog for the source. That name refers to a control that does not appear in the wiring here, probably a designer default that was never renamed. txtSourceName.TextChanged points to txtSourceName_TextChanged_1, and the "_1" suffix adds nothing. tlComponentOrigin and tlComponentDest both subscribe to tlLayers_GetStateImage, even though the controls are component trees. Inside, the handler only checks whether a node's Tag is an AutoCadLayer.

The goal is readability with no change in behavior. I will rename the handlers to follow the usual control_Event convention: txtSourceName_ButtonClick, txtSourceName_TextChanged and tlComponents_GetStateImage. The last one is plural because the single handler serves both trees. I could instead split it into one handler per tree. I won't, because the logic is identical for both and duplicating it would only invite the copies to drift apart. Renaming it tlComponentOrigin_GetStateImage would be misleading, because the destination tree uses it too.

In tlComponentOrigin_MouseDoubleClick, the local "result" holds the sender cast to a TreeList, and "node" holds what CalcHitInfo returns. That leads to the awkward expression node.Node. I'll rename them to treeList and hitInfo so that hitInfo.Node reads naturally. The control flow stays as it is. The early return on Loading still comes after the cast. The null check on the hit node and the call to AddConfigToDest with the node's Tag as ConfigObject are unchanged.

Every subscription site has to change in the same step as the method it references. That means the two GetStateImage subscriptions on the origin and destination trees, plus the ButtonClick and TextChanged subscriptions on txtSourceName. If I miss one, the build breaks rather than behavior changing silently, which is a useful guard. I still need to search the rest of the project for any other reference to the old names. A reflection-based or string-based hookup would not be caught by the compiler. I expect none, but it needs a check.

Edge cases are minimal because the bodies do not change. The cast in the double-click handler still yields null if the sender is not a TreeList. That stays exactly as it is, and I am deliberately not touching it here. Mixing a behavior change into a rename makes the rename harder to review.

Behavior to keep fixed: double-clicking a node in the origin tree still adds its config to the destination. Double-clicking empty space does nothing. Editing the source name still updates LayerSource and resets the previous rows. The text box button still opens the file dialog. Both trees still show the same state images for layer nodes. A build plus a quick manual pass over these interactions should confirm that nothing was left unwired.